The scene builders each carry private copies of the same small helpers: array filling, slide-in panel tweens, button click wiring. The weapon panels are also built under UI Root and then moved into the bag. The helpers should be shared, and the weapon panels should be built straight into the bag, so the scene code stays short and consistent.

Today BuildWeapons takes uiRoot, creates "panel_weapon" and "panel_pops" under it, and the Main scene afterwards moves them into panel_bag as its first and third tabs. The weapon part also defines its own local Each, while MainScene has Slide, OnTap and Buttons of its own. ChaptersScene open-codes the same loops and the same TweenPosition from (0, -720, 0) to zero. I want Each, Slide (with a duration argument, since chapters uses 0.4 and MainScene uses 0.3) and OnClick to live in SceneKit. Every builder already imports SceneKit statically, so it can call them unqualified. BuildWeapons should take the bag and build its two panels there directly, with no later reparenting.

With the shared Each in place, the local copy in BuildWeapons can go; if kept, it would simply shadow the shared one at the call sites. The call in MainScene must pass the bag, not the root. I still need to check the other places that read panel positions: Slide now sets the parked position itself, so Obj should no longer get -720. The tab behaviour is the thing to test: TabPanels should still show only panel_weapon at Start, and tapping Button_pops should still reach the items, because the tutorial lifts weapon_item_buttons0 and pops_button_buy0 by name.